The main menu's "unlock all" action uses hardcoded counts: 3 episodes and 12 levels per episode. If the game gains episodes or levels, the action silently stops unlocking everything. It should always unlock every episode and every level the game actually has.

Right now `unlockAll` calls `ControllerScript.setMaximumUnlockEpisode(3)`. It then loops `i` from 1 through 3 inclusive, setting `ControllerScript.CURRENT_PLAYING_EPISODE` to each and calling `setMaximumUnlockLevel(12)`. Those literals restate facts about the game's content. Nothing ties them to the real episode and level counts, so they drift as soon as content is added. The project already has `GameConstants.TOTAL_NUMBER_OF_EPISODES` and `GameConstants.TOTAL_NUMBER_OF_LEVELS_PER_EPISODE`, and I should point this method at those instead of keeping its own copies.

I keep the loop shape as it is: 1-based, inclusive upper bound. Before relying on that, I still need to check that the constants hold counts rather than maximum indices, so the bound stays right.

A side effect remains: `CURRENT_PLAYING_EPISODE` ends at the last episode. That is true today too, so I leave it alone.

A test should check that after `unlockAll`, the maximum unlocked episode equals the episode constant. It should also check that each episode's maximum unlocked level equals the per-episode level constant.